V23 scripts fail when they set the fillet search or fillet filter properties using their own names: Match, Max, Greater, Less, VariableRound, RoundChain for the search, and None for the filter. The inference layer should accept these names and treat each one as the existing option it means. That way V23 scripts keep working unchanged.

The fillet search enum today has only Equal, EqualOrSmaller, Range, Variable and Chain. FilletFilter has only All, Concave and Convex. Because of that, a V23 script value such as Match, RoundChain or None has no member to resolve to. I'll add alias members that share the underlying values. I prefer that to a translation table in the converters, because parsing by name then works without extra code and the enum stays the single source of truth. This matches how the hole comparison, size comparison and mode enums are being handled alongside. The mapping follows the V23 meanings. Match and Greater go to Equal. Max and Less go to EqualOrSmaller. VariableRound goes to Variable, RoundChain to Chain, and None to All. Range gets no alias.

Because the aliases are duplicate values, ToString and Enum.GetName may return an alias rather than the canonical name. FilletFilterConverter, which is a MappedEnumConverter, and any dropdown that lists the enum values probably need a check so duplicates don't show up and display names stay canonical. A test should parse each alias and assert it equals its target. It should also assert that converting a value to a string still gives the original display text.